This builder file refers to hole types through a file-local alias, DFAiscTables, which points at WelriVo.Common.AiscTables, even though the namespace is already imported. Sibling builder files are dropping similar local aliases. I want this file to name the AISC table types directly, like the rest of the project, so readers see one name for one thing and nothing else changes.

Right now the file imports WelriVo.Common and also declares DFAiscTables as an alias for WelriVo.Common.AiscTables. The three GetBoltTemplate calls for the standard, oversize and short-slot templates pass DFAiscTables.HoleType.Standard, Oversize and ShortSlot. The alias only renames something the using directive already brings into scope, so it adds an indirection and a second spelling. The same kind of cleanup is happening elsewhere, for example ConnXPart being replaced by PartCategory in another builder file.

I'll delete the alias and write AiscTables.HoleType at each use. That resolves to the same type, so the calls and their arguments don't change. I could keep the alias for brevity, but the unaliased name is barely longer and matches how other code probably refers to it. One thing still needs a look: whether anything else in scope is also called AiscTables, which would make the short name ambiguous. If it is, I need the fully qualified name instead. After that, a build check is enough. No behavioural test is needed, because bolt generation should come out identical for all three hole types.